When filter groups are pruned, a nested group can survive even though nothing beneath it carries a value, or be dropped even though something deeper does. Pruning should keep a group only if it, or any descendant group, has at least one condition with a value.

The pruning loop walks filter groups breadth-first through a queue. For each dequeued group it drops child groups whose IsValid is false, enqueues the survivors, strips conditions without HasValue, and calls the action on the remaining conditions. The child check relies on FilterGroup.IsValid, whose definition I still need to read. I suspect it doesn't mean "contains a condition with a value somewhere in its subtree." If it doesn't, then empty branches slip through, or branches with real values get cut, before the loop ever reaches their conditions.

I'll keep the decision in this loop instead of redefining IsValid, because other callers may depend on its current meaning. The plan is a private recursive predicate, HasValuableConditions. It returns true if any of the group's own conditions has HasValue, or if any child group satisfies the predicate. A group with no conditions but a valuable grandchild is kept. A deep chain of groups with only empty conditions is dropped entirely. The recursion is repeated at every level, which costs extra passes, but filter trees are small.

Tests should cover three shapes: an intermediate group whose conditions are all empty but which has a valued descendant, which must be kept; a subtree with no valued conditions anywhere, which must be removed; and a group with valued conditions, which must be kept with its empty conditions stripped.